The mesh's getVertices and getIndices cannot be used: the runtime cannot turn a native array return into a managed array without knowing its length, so these calls fail instead of returning the mesh data. The same problem affects array getters on other canvas and stream classes. Callers should get complete copies of the mesh's vertices and indices, sized to the mesh's current vertex and index counts, with the public methods keeping their signatures. Every native binding in the assembly should also pass the runtime's marshalling check, except for the few entry points whose length the class does not expose.

At present the CanvasMesh wrappers getVertices and getIndices return the result of P/Invoke declarations that are typed as CanvasVertex[] and uint[] returns. For a return value the runtime has no length to work from. Without a size it cannot build the managed array, and it rejects the signature with a MarshalDirectiveException when the stub is generated. The wrappers therefore fail at the first call and never hand data back. The same pattern appears in CanvasShape, CanvasStrip, Stream and Blob. Blob shows a tempting workaround that is also wrong: a MarshalAs LPArray with SizeConst = 1 marshals, but it produces a one-element array instead of the blob's contents.

My approach is to have tsCanvasMesh_getVertices_c and tsCanvasMesh_getIndices_c return IntPtr and do the copy myself. The class already provides the lengths through getNumVertices and getNumIndices. Each wrapper allocates a managed array of that size and copies from the native pointer with Base.setData, passing the element size: Marshal.SizeOf<CanvasVertex>() for vertices and sizeof(UInt32) for indices. This matches how the shape and strip getters are being rewritten, so the bindings stay uniform. I prefer it to a SizeConst trick because the real length comes from the object at the time of the call. SizeParamIndex is not an option either, since the length is not a parameter of these functions. The public signatures stay the same, so callers see no change.

There are edge cases to watch. An empty mesh yields a zero-length array, and I still need to check that Base.setData tolerates a zero count and a possibly null pointer in that case. Correctness also depends on the count and the pointer describing the same state. That holds as long as nothing changes the mesh between getNumVertices and the native call. The native pointer belongs to the mesh, so copying immediately is the right approach; keeping the pointer around would not be.

The test should iterate over every P/Invoke method in the assembly, call Marshal.Prelink on each, and fail on MarshalDirectiveException or DllNotFoundException. It should tolerate EntryPointNotFoundException. It should exclude only the image, sampler, CUDA/HIP buffer and D3D target entry points, whose return length their class does not provide. That check pins down that no CanvasMesh binding still declares an unmarshalable array return.